When XML deserialization fails, the failure is currently swallowed: a message is printed to the console and the caller quietly gets back a result, probably a default or null, instead of an error. Malformed XML, such as a scene passed to SetPowerLedSceneFromXml, should make the call raise a CoreException so callers can see and handle the failure.

In the deserialization helper's catch block, the code writes "Deserialization failure" with the message and the XML string to the console. It then throws a CoreException with DATA_BASE_DESERIALIZE and RPC_SYSTEM. But that throw sits inside its own try with an empty catch, so the exception is caught right away and discarded. Control then falls through to return result. The console line is therefore the only trace of the failure, and callers carry on with whatever result holds, most likely an unset default.

The fix is to remove the inner try and its empty catch, so the console write and the throw run directly in the outer catch. Once every failure path throws, the trailing return result after the try/catch is probably unreachable, so it goes too. The successful return presumably sits inside the try. Callers that relied on the silent default still need a look, because they will now get the exception. A test should call SetPowerLedSceneFromXml with bad input like "<nope/>" and assert that it throws CoreException, while valid scene XML still returns true.